Every form that uses DAO opens a database and recordset, closes them, and then releases the COM wrappers with its own fully qualified Marshal.ReleaseComObject call. Some are written with System.Runtime and some with Runtime. Release should go through one shared path instead. That way, how COM objects are freed, and so when save files such as the .coa file stop being held, can be managed in one place.

Today the email, news, export, almanac and trophy case code follow the same pattern. They call Close on a recordset and its database, then pass each one straight to Marshal.ReleaseComObject so the file lock ends before the next open or file copy. The calls are written two ways. I want all of them to go through a single unqualified ReleaseComObject, probably a shared helper, so any later change to release behaviour happens once. That could mean tolerating Nothing or draining the reference count, but I still need to decide what the helper does. An Imports per file would also shorten the text, but it leaves the behaviour spread across every call site.

Each call keeps its place right after the matching Close, and recordsets are still released before their database. In the champions code in frmAlmanac I also declare ChampionsDB and ChampionsRS locally. I still need to check where they were declared before. A test should pin down that after CheckEmail, deleting or reading an email, and the coach export, the save file can be reopened exclusively or copied right away.